At the end of a round, the end-of-game screen does not reliably show the right status text. When the player beats the best score and the high-score panel appears, the end text should stay empty. When they finish without a record and the felicitation panel appears, it should read "Fin de partie". Once the game returns to configuration, the phase indicator should read "Configuration". Players should always see a message that matches where they are.

The round test for remediation and felicitation runs in two modes. With no saved best, the round should end on the "HighScore" panel. With a best of 500 saved through PersistanceData.saveNewRank, it should end on "Felicitation". After either panel, Configuration should show. The test already checks the saved rank, the previous and top solo scores, and the statistics file. It never looks at the EndText label or the PhaseText label, so a wrong or stale message there would pass. I add an expected end text as a third theory parameter: empty for the high-score case and "Fin de partie" for the felicitation case. I assert it as soon as the panel shows.

The label could keep text from an earlier state or scene setup, so I clear EndText to "" before the round starts. That way the empty-string case shows the high-score path really leaves it blank, and it does not just pass on leftover content. For the phase, the label is probably updated on the frame after the Configuration panel turns visible. I wait one extra frame with Game.Frames(1) before checking that PhaseText reads "Configuration", so the check does not flake on update order. The game code that sets these texts may need adjusting if these assertions fail.